When a formula lexer is created from just a string stream, with no error list, lexing a malformed formula probably fails partway instead of running to the end of input. It should tokenize any input to end of file, like the analyzer's own lexer, which still reports the errors.

FormulaAnalyzer.Analyze already collects lexer and parser errors for bad formulas, and the existing FormulaAnalyzerReportsParseErrors test checks that the Errors list is non-empty. I think the lexer overrides ANTLR's error reporting to add messages to a list it was handed. When it is built with only an ANTLRStringStream, that list is probably null, so the first bad character likely throws from inside the reporting override rather than being skipped. I still need to confirm this in FormulaLexer. I would rather make the error sink optional than remove the one-argument constructor, because ANTLR-style callers and tools expect it. The fix is to guard the report so that a missing list means the message is dropped, or to default to a private empty list.

The test reuses the same malformed formulas. It builds a bare FormulaLexer and calls NextToken until CharStreamConstants.EndOfFile. That pins down two things: no exception is thrown, and recovery still consumes the bad input, so the loop ends instead of spinning. The assertion that Analyze still returns errors stays, which confirms the analyzer path continues to record them.